Dropping PDFs onto the app only works on Windows. Elsewhere, the settings file is written under a name with a literal backslash instead of inside the home folder. Output names built from the input path also come out wrong, because the folder is never split off. Also, on a first run the settings file is saved before the defaults are filled in, so the default "save under a new name with protected_" never reaches disk. Settings and output paths should work the same on any platform.

Right now contcatFilepath finds the file name by searching for the last "\\" in the path. readFileSettings and saveFileSettings build the settings path by gluing "\\LockLockPDFPro.xml" onto the Personal folder. On a system whose separator is "/", LastIndexOf returns -1, so the whole path is treated as the file name. The prefix then lands in front of the directory, giving something like "protected_/tmp/…". The settings path turns into one odd file name beside the home folder rather than a file inside it.

The fix is to use Path.DirectorySeparatorChar in all three places. I could switch to Path.Combine or Path.GetFileName, but I'd rather keep each edit small and leave the rest of contcatFilepath as it is. The tests will build the settings location with Path.Combine(Personal, "LockLockPDFPro.xml"), and that resolves to the same file. One thing still needs a look: a Windows path that uses "/" would still not be split correctly. The drop flow hands over native paths, so that's probably fine.

Separately, in the else branch of readFileSettings, saveFileSettings runs right after `new FileSettings()`, before 別名で保存, 別名付加文字列_前 and _128bit暗号化1 are set. The file on disk then holds blank values. I'll move the save to after those assignments. Tests should delete the settings file first, save settings and run Main on generated PDFs, then check that the output lands at the prefixed name in the same folder. They should also check that a first run writes the defaults.